The SPBus packet code can only take apart bytes we already hold. It cannot build a request or pull a reply off a live connection, and the function codes it knows cover only reading parameters. I need to drive an actual meter over a connection: ask for its identifier, read and write parameters (including indexed ones), fetch archive headers and archive records, and tell a device error reply from a plain write acknowledgement. The packet layer has to produce correct frames with the checksum and receive replies reliably from a byte stream that may carry leftover bytes before the frame.

Right now the function enum stops at ParamValues and ReadParams. SPBusRecord is just a list of string fields with a count. SPBusPacket can parse a buffer into DAD, SAD, Func, the data head and records. Nothing goes the other way, and nothing reads from a stream. The protocol class I am about to write works over a Connection. It sends a request addressed from host 0 to device 1 and then loops on incoming packets until one is for us. For that the packet layer needs a serializer, a receiver and the remaining function codes: WriteParams, Ack, Error, Ident, ArchiveHeader and ArchiveRecord. I also widen the ReadParams comment to mention the optional index field, because indexed parameters like "026н01" carry a third address field.

ToBytes mirrors the layout the class comment already describes. It writes 10 01, then DAD and SAD if DAD is set, then 10 1F and the function byte, the data head in the 866 text encoding, and 10 02. Each record follows, with every field prefixed by HT and the record closed by FF, and then 10 03. The CRC is computed with Protocol.CRC16 starting at index 2, so it covers DAD through 10 03, and it is appended high byte first. I do not double DLE bytes. Addresses and the texts we send never contain 0x10, so I state that in the class comment rather than add stuffing that the parser would then also have to undo. When DAD is set I use SAD.Value, which assumes both addresses are set together. All our requests do that. A convenience constructor on SPBusRecord taking params strings keeps request building short.

For reception I take a Func<byte> and not a stream or buffer. The protocol object can feed it from its own read buffer over conn.Read, and a test can feed it from an array enumerator. Receive slides a two-byte window until it sees 10 01, so junk before a frame is dropped. It then appends bytes, remembers where 10 02 first appears, and stops at 10 03 only once STX has been seen and at least four bytes sit from the STX position onward. That last condition keeps the STX pair from being mistaken for part of the terminator, and it still accepts an empty data section, which Ack and empty ArchiveRecord replies need. A 10 03 in the header before STX does not end the frame.

The checksum is read as two bytes and compared with a non-short-circuit |, so both bytes are always consumed even when the first one mismatches. That keeps the stream aligned for the next frame. A mismatch throws an ECommException with Transient severity, so callers can retry, and the message says it is a CRC error of an SPBus packet. A good frame goes through the existing Parse over the collected bytes, so parsing logic stays in one place.

Other code depends on this. The new protocol class uses request/response over these primitives, maps Error replies to exceptions, and splits tag names into channel, number and optional index. Whether Parse handles everything ToBytes emits, an empty head and zero records for example, still needs a check against its body.

Tests should cover several cases. A ToBytes to Receive round trip should give back the same Func, addresses, head and record fields, both with and without DAD/SAD. Garbage bytes before 10 01 should be skipped. A packet with no records should be accepted. A 10 03 inside the header should not end the frame. A corrupted CRC should throw, and it should do so only after both CRC bytes are consumed.